The level generator computes the real numbers that appear on the puzzle board and the answer the keyboard checks against, but it stores them in local arrays named as if they were temporary test data. Someone reading the generation method could take these arrays for debug scratch space and remove or bypass them, which would break the board labels and the answer check. The arrays should have names that say they hold the generated values for this level. The code should behave exactly as it does now: same numbers, same labels, same log output and the same answer.

The generation method builds two local integer arrays. The first, `logical_objectsTest`, has one slot per entry in `logical_objects`. Each slot is either a `Random.Range(Min, Max)` draw or a `+`, `-` or `*` of two operands, and operands can refer to earlier slots. The second, `logical_textTest`, is one slot longer than `logical_text`. Slot 0 stays 0 so that a text ID of 0 can mean "no number", and entry i is written to slot i+1. The last slot becomes `answerValue`. The second array fills every `string1T`…`string5T` and `string1TSt`…`string5TSt` label, and it sets `answerValue` on the `LevelKeyboardControl` of `LikesPanel`.

So these arrays are the core output of generation. The "Test" suffix probably dates from when the values were only written to `Debug.Log` to check the logic. Now it says the wrong thing: it suggests the data can be thrown away, when the whole board and the answer depend on it. The fix is to name them for what they hold. I'll rename them to `logical_objectsValues` and `logical_textValues`, which pairs each one with the array it is computed from.

I considered a larger cleanup. One option is to promote the arrays to fields so other methods can read them. Another is to fold the ten nearly identical label loops into a helper. Either would change structure, and possibly behaviour, well beyond what the problem needs. A field would also let values outlive a single call, and the existing comment stresses that each call starts fresh. Keeping them as method locals and changing only their names leaves the lifetime and data flow exactly as they are. Both arrays are declared with `new int[...]` inside the method, so nothing outside it can refer to them. The rename therefore stays within this one method and needs no changes in other files.

Everything that reads or writes the arrays has to change together, or the method won't compile. That covers the random and arithmetic branches, the operand lookups guarded by `isObject1`, `isObject2`, `isObject21` and `isObject22`, and the logging loop. It also covers the `logical_text` computation, the `num = ...Length - 1` answer lookup, all ten label loops and the final `answerValue` assignment on the keyboard control. The comment above the label loops names the text array directly, so I'll update it too. Otherwise it would point readers at a name that no longer exists.

There are no new edge cases, because the logic is untouched. An empty `logical_text` still gives a one-slot array, so the answer reads slot 0, which is 0. Operands that point at a later `logical_objects` slot still read 0, as the comment describes. A text ID of 0 still leaves a label blank. The `Debug.Log` messages use fixed text ("Logical object", "answer value"), not the variable names, so the console output stays identical.

To verify, I'd first make sure the project compiles, which confirms no stale reference is left. Then I'd generate a level with a fixed random seed before and after the rename. The logged "Logical object N" values, the logged answer value, every row label and the keyboard's `answerValue` should all match between the two runs. The keyboard's answer should still equal the value computed from the last `logical_text` entry.